The COM coclass wrappers in SAPbobsCOM, such as ItemsAttributeGroupsClass, declare their interop attributes with bare numeric literals like TypeLibType(2) and ClassInterface((short)0). A reader cannot tell what these mean. The declarations should state their intent by name while keeping the same interop behavior.

Today ItemsAttributeGroupsClass carries TypeLibType(2) and ClassInterface((short)0). Both are the short constructor overloads; the int literal 2 converts to short. TypeLibTypeFlags.FCanCreate has the value 2 and ClassInterfaceType.None has the value 0, so switching to the enum overloads should leave the emitted metadata meaning the same thing. The class stays creatable and gets no auto-generated class interface. That leaves the ComImport and Guid attributes, the base types and the members as they are. I'm using fully qualified global:: names, because the surrounding attributes already use that style and it avoids adding using directives to these files.

The same pattern shows up in many sibling wrappers, including KPIClass, JournalVouchersClass, Items_PricesClass and ItemsProjectsClass. They all need the identical swap so the style stays consistent. In JournalEntryDocumentTypeParamsClass the attribute order differs, and there I keep the existing order. A reflection test should pin down that each class's TypeLibTypeAttribute value equals FCanCreate and its ClassInterfaceAttribute value equals None, matching the old numeric values.